The screen's refresh code no longer compiles. The shared WinForms library's business-logic methods `RefreshGrids_MainTab` and `Main_RefreshControlPermissions` now take arguments, but this screen still calls them with none. The calls need updating so the screen builds and refreshes its grids and permissions as it did before.

In the refresh routine, the "Main" tab case calls `_businessLogic.RefreshGrids_MainTab()` when the content panel is showing. The abort-and-close handling in the `Try` also calls `_businessLogic.Main_RefreshControlPermissions()` before raising `ScreenCriticalError`. Both calls are now out of step with the business-logic signatures. Sibling screens make the same updates, so the need is probably a shared change. The grid refresh now takes two arguments, and I pass `Nothing, Nothing` because this refresh is not triggered by a specific control or event. The permission refresh now takes a `UserInteractionType`, and I pass `RalnoRo.WinForms.Constants.UserInteractionType.Screen`, written fully qualified as the other screens do.

The early exit to `ExitPoint` and the `IsAbortAndClose AndAlso IsNotValidation` guard stay as they are. Only the argument lists change. I still need to check the rest of this file for other call sites and other screens that use the old forms. A test should cover two things: the Main tab refresh loads the grids when content is showing, and an abort still clears `IsDirty`, reapplies permissions, and reports the critical error.